The home page content still uses the old resource and type names: the ValralioResources string tables, the ValralioServerViewModel type, the ValralioItemTileContent tile type, and the BrataLio.Xbox presentation namespaces. The rest of the project is being moved to the new names (the account status, the library landing page and the relay helper already use them), so this page has to follow. Otherwise it will not compile against those types. The home hub, the server-error texts, the search legend and the focused-item legend should all look and behave exactly as they do today.

This home page content class gets its user-facing text from the resource string tables. NoItemsFoundText, RetryText and ExitText read ValralioResources.AppStrings. The Y-button search legend uses SearchText. The server-availability block sets ErrorTitleText, ErrorSubTitleText and ErrorDescriptionText, and it picks among five cases: the active server is obsolete, the active server is unavailable, there are no servers at all, no server is available, or every server is obsolete. Several of those strings go through string.Format with the server name or ValralioServerManager.MinimumServerVersion. Update reads MainViewModel.Instance.Account.CurrentServer into a ValralioServerViewModel local. UpdateFocusedItemLegend takes a ValralioItemTileContent. The hub section builder titles its ActionContent entries through AppLocalization.GetString, using keys such as "LibrariesText" and "ChannelsText". HomeNoServerHubSection exposes NoServerContent, which returns NoServerContentMessage.

The project is moving to the new names, and this file is out of step. The account status now declares CurrentServer and AvailableServers as PlexServerViewModel. The library landing page imports the PlexResources namespace and takes a Tiles.PlexItemTileContent. The relay helper imports IdentityMine.Xbox.ServiceAccess. Once those land, the local in Update no longer matches the type of CurrentServer. The ValralioResources references and the BrataLio usings will probably stop resolving as well.

I will rename every reference directly rather than add using aliases that map the old names onto the new ones. An alias would compile, but it would keep two spellings alive and make it unclear which name is real. The other files already use the new names with no alias, so spelling them out here keeps the project consistent. I am deliberately leaving some Valralio-prefixed names alone: ValralioServerManager, its ActiveServer and Servers members, and the IsObsolete and IsAvailable checks. The relay helper still uses Action<ValralioServer> and ValralioAccountStatusKind after its own update, so those names are staying as they are for now. Renaming them here would break the build instead of fixing it.

The risk in a rename like this is changing behaviour by accident. The GetString keys are string literals that name resource entries, not C# identifiers, so they stay exactly as they are. The string.Format calls keep the same arguments: the server name for the obsolete and not-accessible messages, and MinimumServerVersion.ToString() for the version message. The branch conditions and their order in the error block do not change. The default null on UpdateFocusedItemLegend keeps its meaning, so a null argument still clears both legend lines. The search legend is still only set when YButtonText is empty.

Beyond this file, other places probably still use the old names. Any XAML or code-behind that calls UpdateFocusedItemLegend or OnItemsInViewChanged needs a look. So do the remaining pages that import the BrataLio.Xbox namespaces and anything that references the old resources namespace. The resource tables themselves need a check: each accessor used here must exist under the new namespace with the same name. That covers SelectVuiText_Index, AllServerObsoleteText, NoServerContentMessage and the others.

A build is the first check. A test should then confirm that each server-state branch produces the same title, subtitle and description text as before. That means an obsolete active server, an unavailable active server, a null or empty server list, all servers unavailable, and all servers obsolete. The test should also confirm that the formatted messages still include the server name and the minimum server version. It is worth asserting that the hub section titles still resolve to non-empty localized text for their keys, and that the search legend text is unchanged after navigating to the page.